The group-lookup loop in the quarantine helpers spells out fully qualified names and calls the LINQ extension as a static method. That makes it hard to read next to the rest of the code. It should read as ordinary idiomatic C#, with no change in behaviour. This is part of a broader readability cleanup across the web pages.

The loop that fills m_lstUserGroups casts HttpContext.Current.User.Identity to System.Security.Claims.ClaimsIdentity. It asks for every claim of type System.Security.Claims.ClaimTypes.Role, and projects each value to an NTAccount through an explicit call to System.Linq.Enumerable.Select. Each NTAccount is then translated and its Value added to the list. The logic is fine; the problem is only the noise of full namespaces and the static-call form of the extension method.

I'll add using directives for System.Linq and System.Security.Claims. Then the cast becomes ClaimsIdentity, and the query can chain FindAll(ClaimTypes.Role).Select(...). The projection, the Translate call and the try block around it stay exactly as they are. So the order of groups, the exceptions thrown and the bRet handling should not change. The one risk is a name clash from the new usings, so I need to build and check that Select and ClaimTypes still resolve to the same members.